The forest entrance has no Wither Weed, and the cavern entrance has no note from Toad. Players should find a Wither Weed just below where they come out of the forest, and it should disappear once they have made ten trips into the forest. From the tenth trip into the cavern, a note from Toad should sit beside the cavern blocker and hint at hidden treasure. These give repeat visits a visible sign of progress.

The scene setup builds each location's interactables through Cell calls and stores them on game. The forest entrance gets the air balloon door and the Silver Axe chest at (-0.3, 0.4), and the cavern entrance gets the blocker at (-0.4, 0.3) and the pickaxe chest. Neither scene has an object for the weed or the note, so there is nothing to face or interact with. I'll add the two objects the same way, and use the same 10 for the third argument that the chests and blocker use. The weed goes at (-0.2, -0.1), two steps south of where the player comes out of the forest at (-0.2, 0.1). The note goes at (-0.3, 0.3), right of the blocker. I'll store them as game.witherWeedObj and game.cavernNote so the game script can toggle them.

Whether each object is shown depends on enteredForestCount and enteredCavernCount. Those checks and the dialogue text probably belong in GameScript, and I still need to look there. Tests should confirm that walking south from the forest exit faces "Wither Weed" and shows its dialogue, and that the weed is inactive after ten trips. They should also confirm that with enteredCavernCount at 10, walking to the cavern entrance faces "Cavern Note" and shows Toad's hint.